Loading and then saving one of these table files quietly wipes every column whose header is not one of the loader's known keys. Those cells come back empty after a save. Designers sometimes add extra columns such as notes or upcoming fields, and a round trip through the tool destroys that data. The saved file should keep the original contents of unrecognised columns, so load and save is lossless for data the loader does not understand.

Right now the header row fills anIndex, and any header missing from keyList is mapped to "NODEFINE". While parsing a row, the switch on the column name has no real handling for NODEFINE, so those cells are dropped. During save, the NODEFINE branch appends an empty string, which turns the column blank. The cause is simple: nothing remembers the raw cell text. Parsing a typed field would need a field on the record struct, and unknown columns have no field. So I keep a side dictionary, cellList, keyed by the parsed record, the same way spaceList already keys blank-column lists by record reference. Whenever a row has a NODEFINE column, I store that row's whole split array. It is cleared together with spaceList at the start of each load. On save, the NODEFINE case looks up the record and appends cells[j] when j is within the array's length. Otherwise it appends nothing, as it did before.

This depends on the record being the exact instance created during parsing, which is already true for spaceList. A record added in code after the load has no entry, so it still writes blanks. Rows that are shorter than the header are handled by the length check. The same fix goes into the sibling loaders, and their doc comments need updating to match. A test should load a file with an extra column, save it, and check that the cells come back byte-identical, including a short row.